The game's menu offers no way to browse or pick maps. The mode unlock panels show current and target star counts only as numbers, with no progress bar. There is also no level selection screen that can be opened by name. When the session ends on a level whose successor is still locked, the end panel has nothing that lets the player skip ahead. I want all of these to exist and be fully wired, so players can choose maps and levels and get past a locked level. Listing game data for these screens has to work even if the data store has not been set up yet.

Today the scene setup registers three kinds of scene: Cover, Loading, and one map scene each for "scene1" and "scene2". Cover builds the setting, free and level panels, fills in the star labels (nowStar/destStar, nowStar2/destStar2, destStar3), and hides all three panels. Nothing in it lets the player pick a map. The star labels are plain text. No scene named "LevelSelect" is registered, so anything that asks the engine loop for it by that name has nothing to load. The helpers Child, Label, Btn and Tween exist, but there is no helper for an image element. Several of the new widgets need one.

I will keep to the style the file already uses. Every object is built in code, and buttons are wired with AddPersistentListener, so the wiring acts like inspector wiring and does not depend on closures. I am adding a small Img helper that creates a child, gives it a RectTransform and returns its Image. In Cover, a new MapPicker step runs after the panels are hidden. For each of the two now/dest label pairs it adds a star bar under the now label's parent and points the bar's text fields at both labels. destStar3 has no matching now label in Cover, so it gets no bar. The map panel starts inactive. A Maps button activates it through a persistent SetActive(true) call. Its SceneSelect gets the info label, the map view, a locked-map button, next/back buttons and two buy positions at (-200,-250) and (200,-250).

For the tiles I use the template pattern that LevelListMaker appears built for. I build one complete MapTile with its SceneButton and all its children (name, view, lock, outline, tap-to-enter, buy buttons, price labels, watch-ad button), set it as copyobj, and let the maker lay out copies with an offset of (300,-300). The level selection scene works the same way. One Level icon with its LevelIcon, stars, tens/ones images and ten number sprites is the template for a maker set to 3 columns by 1 row. That maker sits inside a SelectType1 pager, which is assigned to both pageSelect and Page. The scene also gets arrows, page dots and a PagePoint1 row that uses the same on/off sprites.

A few edge cases need care. Resources.Load returns null for any missing sprite. If "Number/0" through "Number/9", "UI/PageOn" or "UI/PageOff" are absent, the icons or dots will render blank but nothing will throw. The makers probably enumerate data keys through GDEDataExtensions.GetKeysList while the scene is built, and that may run before the data manager has been initialized. GetKeysList therefore needs to call InitGDEDataManager itself before asking for keys.

SkipLevel is public because the session's end panel is built somewhere else. That builder still needs a look so it calls SkipLevel on the right parent. SkipLevel adds a NextLevelLocked group holding SkipLevelButton, plus a watch-ad button whose RewardWatchAdButton feeds WatchADsToSkipLevel on the parent.

A test should check several things. Loading "LevelSelect" by name builds the scene with window set to GameWindow.LevelSelect, a maker of 3 by 1 whose copyobj is the icon, and points.selector equal to the pager. In Cover, the map panel must start inactive and become active when the Maps button's onClick fires. No serialized reference on SceneButton, MapViewInfo, LevelIcon or SetStarFill should be null. Finally, GetKeysList should return keys even when it is called before any explicit data manager initialization.